The plate settings view model has accumulated some clumsy code that makes it harder to read and maintain. It contains a boolean expression wrapped in a redundant ternary, a loop that copies its iteration variable into a second local for no reason, and event handlers that declare a local as null only to assign it on the next line. One of those locals is also PascalCase, against local naming conventions. Tidy these spots so the code reads cleanly, without changing any behaviour of the screen.

The add-template enabling property returns the result of a null check and a Count > 0 test through a "? true : false" ternary, which adds nothing because the condition is already a bool. In the routine that builds the available templates, the foreach declares `item` and then immediately copies it into `PlateTemplate theTemplate`, and the rest of the body only uses `theTemplate`. Both result handlers, `_settingsFacade_GetPlateTemplatesEvent` and `_settingsFacade_GetPlateAdaptersEvent`, declare a local set to null and then assign `e.Result` on the next line. The adapter handler also names its local `PlateAdapters`, which reads like a property or type.

I plan to make purely mechanical rewrites. I will return the boolean expression directly. I will name the loop variable `theTemplate` so that the loop body stays as it is. I will initialise each local straight from `e.Result`. I will rename the adapter local to `plateAdapters` and update its null check and its OrderBy use. I am not changing control flow, filtering, ordering, or the clearing of `AllPlateTemplates` and `AllPlateAdapters`. The comments about the 255 and 333 adapter numbers and about null results stay true. I will leave `var` as it is rather than replace it with explicit types, because the sequence is `PlateTemplate` and the inferred type matches what the old copy declared.

Edge cases are unchanged. A null `ViewableAvailablePlateTemplates` still yields false, and so does an adapter numbered 255. A null `e.Result` still clears the list and adds nothing. Existing tests should still pass. If coverage is missing, a test should pin down that a null result empties `AllPlateAdapters`, that adapters are added in ascending Number order without 255 and 333, and that the enabling property is true only with a non-255 adapter and a non-empty available list.